In the in-game UI text positioning code, the local holding the world camera's viewport result is named POS_UI1. That reads like a UI-space position and hides that the value is a viewport point. I want a name that says what it holds, with behavior unchanged.

The setup code takes Pos, runs it through Worldcam.WorldToViewportPoint, and keeps the result in POS_UI1. It then passes that to UIcam.ViewportToWorldPoint twice, once to set transform.position and once to fill PosThis, and finally logs it. The comment above already says the mapping goes through viewport coordinates. The name POS_UI1 suggests a UI-space position with a numeric suffix, which is misleading when the value is really normalized viewport space. Renaming it to viewportPoint makes the two-camera conversion read as it actually works.

The local is used in four places: the assignment, both ViewportToWorldPoint calls, and the Debug.Log. All four need the new name. The "position_ui : " log text stays as it is, so the log output looks the same.

I am deliberately not folding the repeated ViewportToWorldPoint call into one stored result. That would be a separate change and outside a pure rename. No behavior changes, so compiling is the only real check.